The Excel export does not recognise two common cell kinds. Date-time values of type DateTime miss the date-time number format, and plain String values miss the text ("@") format. So Excel may show identifiers or codes as numbers or dates, and timestamps without a proper date-time format. Both kinds should export with the right format.

In the export's value-type switch, the date-time formatting branch keys on `AlfaValueType.VtDateTime`. The text branch keys on `Picture`, `Text`, `Link` and `LongString`. The rest of the code base is settling on one set of names. The model source and the data set buffer write and read date-times as `DateTime`, and long strings are now handled as `Text`. Because of that, a `DateTime` value probably never reaches the date-time branch, and a `String` value never reaches the "@" branch. I'm changing the date-time case to `DateTime`. In the text case I'm replacing `Link` and `LongString` with `String`, keeping `Picture` and `Text`. That keeps the export in step with the names used everywhere else, rather than adding a special case here.

I still need to check that `DateTime` and `String` don't already appear as case labels elsewhere in this switch, because a duplicate label won't compile. I should also check whether anything still produces `Link` values that would now drop out of the text branch. A test should export a row with a `DateTime` column and a `String` column. It should assert that the first cell gets the date-time format and that the second is stored with "@".